On a curtain wall layout, setting the roof line or floor line property to null to clear it throws a NullReferenceException from the managed wrapper. Clearing these cut lines should work: a null value should go to the native layout as "no line".

The roof line and floor line setters on the curtain wall layout wrapper call value.GetImpObj() right away. When the caller assigns null, that call dereferences a null reference before the native AecDbCurtainWallLayout_setRoofLine or AecDbCurtainWallLayout_setFloorLine is ever reached. So nothing can clear a line through the property, even though the native setter takes a pointer that can probably be null. I want to pass a null AecWallCutLine pointer when value is null and keep the non-null path the same. A conditional on value is the smallest fix. I don't want to reject null with an exception, because the point is to allow clearing.

Interop.Check still wraps the native result in both setters. The call after it, Interop.SetAutoDelete(value, false), still receives the possibly null value. I need to check that it tolerates null, or guard it too. A test should set each property to null, check that no exception is thrown, and check that the getter then reports no line. It should also check that assigning a real cut line still works.